With the find highlight switched on (H), picking a different tile by right-clicking in the level view leaves the highlight marking the tiles that matched the old selection. It only catches up after some other refresh. The highlight should always mark the tiles that match the current selection, and it should stay lined up with the level when the view is scrolled. The guided tour's step that asks the user to scroll the view should also let them continue once they have scrolled. These behaviours need tests so they do not regress.

Today NotifySelTileChange hands the new selection to the palette planes and raises the event. It repaints only when a detached tileset or the tileset is showing. Nothing tells the find highlight plane to look again, so it keeps the old matches. The fix in the state class refreshes the find plane when ShowFindHighlight is on and adds that flag to the repaint condition. Separately, DrawPlane zeroes the offset for any plane that does not consider it. For ephemeral planes the offset is probably what they need to place themselves, so they should be handed it regardless.

In this test file I want to pin both behaviours from the user's side. For the highlight: open the sample and press H. Right-click tile (1, 2) through StdViewer's OnClick at 32 pixels per tile, then render only FindRenderPlane into a small bitmap at 16 pixels per tile. The pixel at the centre of that tile must be non-transparent. Then pick tile (0, 1) and render again. That tile's centre must be drawn, and the earlier tile's centre must now be fully transparent. This proves the highlight moved and is not just piling up matches. I press H again in Finally so the toggle does not leak into other tests.

For the tour: start it, open the Abiathar path, and check that ButtonContinueTour starts out disabled. Press Right and Down ten times each, then force a paint with DrawToBitmap, since the check probably runs during rendering. Then assert the button is enabled. I stop the tour in Finally as well.